Two generated editors are incomplete. A string property marked as a password gets an ordinary text box that shows what is typed. A dictionary (lookup) editor gets no items unless they come from somewhere else, even when its attribute names a view-model member that holds the list. Password fields should mask their input. Lookup editors should list the attribute's own items, or else the named member's items.

For UIControlKind.String, the factory today picks a text area for MultiLine, Memo and Code string types and a plain text edit for every other type. Password falls into the plain case, and nothing tells the control to hide its input. I am adding an IsPassword property to ITextEditControl and setting it from the UIStringType after creating the text edit. The factory can return null, so I guard that before setting it. Every implementer of ITextEditControl now needs the member too, including the fake in ViewEngineTests.

For the dictionary editor, the code copies ValueMember, DisplayMember and AllowNull but never assigns DataSource. I prefer dictionary.GetDataSource(). When that returns null, I read DataSourceProperty by reflection from WindowModel.Logic.Instance. A null instance, or a property name that doesn't resolve, should leave DataSource null rather than throw. Tests should check that a Password string yields a text edit with IsPassword true while other default types get false. They should also check that the data source falls back to the view-model member.